This form's source file imports many namespaces it probably never uses, and some of them may not resolve in the current project. That stops the project from building cleanly. The file should build with only the imports it needs, and its behaviour should stay the same.

The file opens with a long list of using directives. Among them are JigsawReporting, several RAMV.BLL, CIL, Common and Connection namespaces, RAMV.Enum and RAMV.RpsStateTransition, plus a static import of RAMV.CPhoneData. The class body probably refers to none of them. Other files in the same effort are trimming their own stale imports, such as RAMV.RPSCloud, RAMV.Security, RAMV.Account and RAMV.ActivityLog, so these namespaces likely belong to components the project no longer references. If so, they are either dead clutter or outright build errors. I plan to keep only RAMV.Archive, RAMV.DataBaseManager, RAMV.DataStorage and the System namespaces.

Deleting imports one by one while the compiler complains would also work. Pruning the whole file in one pass is cleaner, and then I let the build tell me whether anything still needs one of them. The risky removals are the static CPhoneData import and any namespace that supplies extension methods or type names. An unqualified CPhoneData member would stop resolving, and a removed namespace could leave a type name ambiguous or missing, so I still need to search the body for those. System.Linq stays, so LINQ calls are unaffected. The real check is that the project compiles and the form behaves exactly as before; there is no new logic to unit test.